The add-student handler is hard to read because its locals have cryptic names: the parsed group number is called `iii` and the group-number validator is called `VGR`. Give them descriptive names so the validation and add path reads clearly, with behavior left exactly as it is.

The handler parses the date from textBox4 into `b`, then parses textBox3 into an int named `iii`. It builds a `ValidateGroupNumber` called `VGR` with Min 301, Max 328 and Dept taken from comboBox1.Text, and validates `iii` against the current culture. If the result is valid, it adds a new `Student<System.DateTime>` to the `StudentList` behind `BindingSource.Source`. Neither `iii` nor `VGR` says what it holds, so the logic is harder to follow than it should be.

I'll rename `iii` to `group` and `VGR` to `validator`, and update every use inside this block: the TryParse out argument, the Min/Max/Dept assignments, the Validate call and the Student constructor. `group` is a contextual keyword in C# but is usable as a local identifier. `b` would also benefit from a better name, but I'm keeping this change to the two worst names. No other file should be affected, and behavior stays identical, so the existing tests just need to keep passing.